The property grid's category parsing helper sits in a general component-model namespace, and its static method named `Equals` reads like an override of object equality when it really checks a category against the current category path. The helper's home and method names should state plainly what they do when the property grid groups properties and matches category editors.

This code splits each property's category title into nested parts with `CategoryParser.Parse`, fills `categoryStack`, and creates category entries level by level. When deciding whether a `CategoryEditor` takes a property, it calls `CategoryParser.Equals(categoryEditor.Category, categoryStack)`. For editors whose category is `CategoryEditor.MiscCategoryTitle`, it calls the same method with `options.MiscCategoryTitle` if that fails. A static `Equals` taking a string and a list is easily misread as `object.Equals`. The bare `Parse` also hides that it parses a category title. The helper is only used by the property grid, so it probably belongs in the grid's own namespaces rather than in the general `QuaneniaSoftware.ComponentModel`.

I move the helper and rename its methods to `ParseCategory` and `IsCategoryIn`. This file then no longer needs the `QuaneniaSoftware.ComponentModel` using. The behaviour stays the same: the same splitting, the same match against the stack, and the same remapping of the misc title. Every other caller of the old names needs a look, because renaming a static `Equals` can fail quietly: a caller left on the old name may still compile against `object.Equals` and simply return false. Tests should pin down that nested titles produce the expected stack. They should also check that an editor matches the full category path and that a misc-category editor matches the title configured in the options.